Several scene builders reach into HouseScene for its button-sound and dialogue-file helpers, and ShopScene and LevelScene keep their own near-copies. The copies disagree: ShopScene sets the sound clip differently and loads four languages. Scenes need one shared way to build button sounds and language text-file sets.

RoomScene currently builds its buy-dialogue sounds with HouseScene.Sound and loads its "Room" dialogue through HouseScene.Files. That helper returns the _en, _es and _ja files, the three languages the dialogue blocks index. Library, Gallery, Tutorial and Conversation depend on HouseScene the same way. ShopScene has its own private Sound, which assigns the clip through Make.Clip(name) rather than source.clip, and its own Languages, which adds _pt. LevelScene builds LevelNames from a separate suffix array. So one concept has three versions, and other scenes depend on an unrelated scene class.

I'm moving both helpers into Make as ButtonSound and TextFiles, then deleting HouseScene's and ShopScene's copies and LevelScene's suffix array. The language count has to be an argument. Dialogue callers like Room pass 3 and must keep getting exactly en/es/ja, because adding a Portuguese file would shift what they index. The shop and level callers leave the count off and should still get all four. A test should check that TextFiles("Room", 3) returns three assets in en, es, ja order, that the default call includes _pt, and that ButtonSound's PlaySound clip matches its audio source. For ShopScene I still need to confirm that source.clip resolves to the same clip Make.Clip gave.